Parsing the analysis report crashes on some NVMe drives. It happens when the EPPID that a drive reports in its vendor-specific customized controller data is shorter than 20 characters once the padding is trimmed off. The report should still be produced for these drives, with the EPPID kept as-is. Longer EPPIDs should still be cut to 20 characters.

When building the disk entries, AnalysisParser takes eppid1 from the auxiliary storage item's NVMe IdentifyControllerData. It converts the raw EPPID to a string, trims whitespace and the '\0' and 0x08 characters, and then calls Substring(0, 20). Substring throws ArgumentOutOfRangeException whenever the trimmed string is shorter than 20. Trimming makes that likely, so any drive with a short or heavily padded EPPID breaks the whole parse. The null-conditional chain only protects against missing objects, not against short strings.

I'll bind the trimmed value with a pattern match and slice it to Math.Min(20, length). That keeps null when the chain is null, keeps a short value whole, and still truncates long ones. An empty string comes out empty, so the FirstOrDefault fallback over eppid2, eppid1 and eppid3 behaves as before. Wrapping the call in try/catch would also avoid the crash, but it would throw away short but valid EPPIDs. A test should feed a short raw EPPID through the NVMe path and check that the report builds with that value.